Several comments in the print service for the BACnet device carry a bare number, 10004342, right before the note "USE "RAM" CONFIGURATION". The number appears wherever the code fetches the "RAM" configuration or reads a parameter from it. A reader can't tell what the number means, and it clutters otherwise useful notes. Please strip the number and keep the explanatory text, so the comments say only why the RAM configuration is used. The code's behaviour must not change at all: same configuration, same parameters, same printed output.

Across the print service, the comment "10004342 USE "RAM" CONFIGURATION" sits next to every access to the RAM configuration. It appears in five places. The first is the initial fetch of ramConfiguration from deviceModel.GetConfiguration("RAM") after devicePm.GetModel. The second is the loop that reads four parameters to build a dotted value. The third is the WriteSimpleParam local function. The fourth is the re-fetch just before a group table is opened, and the fifth is the GetParameter(paramId) lookup near the UInt16Attribute handling. The number gives no context to anyone reading the code, so it is noise. The phrase after it does carry meaning: it marks that these reads come from RAM and not from some other configuration.

I want to remove only the numeric prefix and keep the "// USE "RAM" CONFIGURATION" text in each spot. I considered deleting the comments outright. I'd rather keep them, because the RAM choice is deliberate and not obvious from the call alone, especially at the re-fetch point. A neighbouring comment there already explains that values are taken from "RAM" at the moment of printing. I'm also not rewording the comments into something longer. That would widen a cleanup into a documentation rewrite nobody asked for.

The one thing to be careful about is that each edit touches only text after the "//". The statements share a line with the comment, including the null-conditional chain ending in AsDisplayedValue(). Nothing inside the string literal "RAM" or the method calls must shift. I should also search the rest of the project for the same number in other comments. If any exist, they probably want the same treatment, though that still needs a look.

No test is needed, since only comments change. The compiled behaviour is identical, and any existing print-output tests should pass unchanged. A quick build confirms no comment edit accidentally broke a statement.